The AutoCAD location page of the setup wizard uses local variable names that misdescribe what they hold. A string holding the Windows system folder path is called openFileDialog, and a string read as the AutoCAD install folder from a registry value is called regKey. This misleads anyone reading the code that works out the install folder and the matching registry key. The names should describe their contents. Behaviour must stay exactly as it is.

In PageAutoCADLocation_Load, the default install location comes from Environment.GetFolderPath(Environment.SpecialFolder.System), but the variable holding it is named openFileDialog, as though it were a dialog. Further down, the string returned by possibleKey.GetValue(Constants.RegistryValues.AutoCADLocation) is named regKey. It is actually a folder path read from a registry value, and the real key name is possibleKey.Name, which goes into FormWizard.InstallRegistryLocation. Mixing "key" and "location" this way makes the registry handling harder to follow. That matters because PageInstallation strips the first path segment of InstallRegistryLocation before reopening the key.

I'll rename openFileDialog to systemFolder and rename regKey to acadLocation. The regKey rename applies in both places the pattern appears: the load handler and the later block that compares newLocation against each product key's listed folder. All of these are locals, so each rename is confined to its own method and affects no public surface. Keeping the names consistent across both blocks is the point, so I'm not introducing a shared helper or reshaping the logic. That would turn a readability fix into a behavioural risk. The null check on the value, the assignments to FormWizard.InstallLocation, and the possibleKey.Flush() call all stay as they are.

The same naming cleanup is worth doing alongside this in nearby code: the key path string in PageInstallation, the misspelled GetActionFomString, and the handle variable passed to RegOpenKey. No new tests are needed beyond confirming the build still compiles, because the compiled behaviour is unchanged.